When deserializing quest cooldowns per client race, the per-quest array is created with a hard-coded size of 9. If the number of races changes, the array no longer matches, and values for some races are silently dropped. The size should always follow the actual race count.

In the loading code, when numClientRaces is positive and Quests_TimeRemainingUntilCanBeTakenAgain_ForClientRace[i] is null, a new float[9] is allocated. The loop then reads numClientRaces floats from InputBuffer and stores each only if j is below the array length. The stream therefore stays aligned, but any race whose index is 9 or more loses its value. The literal 9 is a magic number that probably mirrors the race count at some point and will drift once races are added.

I'll size the array with (int)RaceType.Length so it tracks the enum. I'm keeping the bounds check, because a save written with more races than the current enum has still has to be read without overflowing. Other places that allocate this per-race array, or that index it by race, probably use the same 9 and still need a look. A test should load data with numClientRaces equal to RaceType.Length and confirm every race's remaining time survives, including indices past 8.